The SystematicsImport screen can import SOP document details from a CSV, but nothing in the test suite checks it. The case that matters most has no coverage: a detail row whose document header already exists in tblHeaderTran should land in tblDetailTran with the right quantity, and the user should see the success message. Without a test, a regression in this path could go unnoticed until users find detail lines missing after an import. I want an automated test that drives the screen the way a user does and confirms the line is stored.

The import form takes a ledger name, a data type and a CSV path, and BtnImport_Click does the work. For "Add SOP Documents Details" under "Sales Ledger", the detail import probably checks each row's strSopDocNo against tblHeaderTran before writing to tblDetailTran. So the test first inserts a header row, X6SO1 with doc type ORD. The existing tests in this class already use helpers: Company.Execute, Company.Field to reach private controls, Company.Call to invoke the private handler, and Company.AnsweringDialogs to capture message boxes. I build on those instead of adding a testing hook to the form, so production code stays untouched.

The CSV needs the full header row the importer expects. I list every column name in one space-separated string and split it. That keeps the header and the data row's column count in step, because the data row is the first four values followed by columns.Length - 4 commas. I fill only strSopDocNo, strDocType, strDorrevikCode and curDocQty and leave the rest empty. That also checks that the importer tolerates blank numeric and flag fields, which I should confirm by running the test. The file goes in the temp directory with a GUID in its name so parallel or repeated runs cannot collide. I show the form before setting the combo boxes, because their item lists may be filled on load.

The test pins two things. Exactly one dialog appears during the click, and it contains "Entries are imported successfully." Exactly one tblDetailTran row exists for X6SO1, and its curDocQty converts to 3. Converting to decimal avoids depending on the exact storage type of the column.